The integer creation-option readers each carry their own copy of the same read, parse and error-wrapping code. We want every one of them to parse the same way and report failures with the same message, so a fix in one place reaches all.

Today GetParamPartIntOption casts the part to m3dParamModelC*, reads the string option with the invariant-formatted default, parses it with Int32.Parse under the invariant culture, and wraps any failure in an exception naming the key, System.Int32 and the raw value. GetDocumentIntOption does the same inline. ParseIntOption, which takes the key and a Func<string> reader, already holds exactly this logic, so the copies are pure duplication and could drift apart.

I'll make both readers delegate to ParseIntOption and pass the GetStringCreationOption call as a lambda. I'm not building a per-type overload, because only the read step differs. The read has to stay inside the try so that a failing read still reports an empty value. I'll move the comment explaining that from GetDocumentIntOption onto the helper. ParseIntOption is private, so I need to confirm the other file is probably the same partial class.

Tests should check three things. A non-numeric value should produce the wrapped message with the key and raw text. The inner exception should be preserved. A throwing read should show an empty Value.